The combined anchor comparison PDF for SODM members comes out wrong. Member report pages are appended in whatever order the parallel report builds happen to finish, not in the order of the members, so pages land under the wrong anchors. A member whose export options fail validation, or a null member, can shift or drop the wrong pages. The comparison report itself also seems to ignore the comparison data it builds. The exported PDF should show the comparison report with its data, followed by each valid member's pages in member order. Skipped or null members should contribute nothing, and no other member's pages should be affected.

Right now `GeneratePDFforAnchorComparisonSODM` builds each member's `CachedReportSource` inside `Parallel.For` over `listSODM` and `Add`s it to a shared list under a lock. The list's order is therefore completion order, and a member that fails export validation is simply left out. Later the merge loop walks `listCachedReport` by index `i` but reads `listSODM[i]` with the same index to decide whether to skip. That pairs a cached source with an unrelated member, and any skipped member shifts every later one by one position. The merge also calls `ModifyDocument` on `reportAnchorComparison` instead of the `source` whose document was just created, so the pages are probably not going into the document that gets exported. Separately, `CreateObjectDataSource` is called and its result thrown away, so the report has no data source.

I want the cached list to be positionally tied to `listSODM`. I will pre-size it with one null slot per member and have each iteration write to `listCachedReport[count]` under the same lock. A sorted collection or a dictionary keyed by index would also work, but a pre-sized list keeps the merge loop's shape. Index-based writes to distinct slots barely need the lock. I will still keep it for clarity, because the list object is shared.

In the merge I skip the entry when either the member or its cached source is null. I add the pages to `source` through the local `caching` variable rather than re-indexing the list inside the lambda. I also assign the result of `CreateObjectDataSource` to `reportAnchorComparison.DataSource`, assuming it returns the data source object; that is worth confirming in its definition. The comments about ordering and skipped members need updating to match. Because the list now always has `listSODM.Count` entries, the loop bound remains correct.

Edge cases to consider: an empty `listSODM` gives an empty list, which is fine. All members failing validation gives only the comparison pages. An exception inside one iteration leaves that slot null rather than breaking the order. A test should use members that finish out of order, plus a middle member that fails validation. It should then check that the final page sequence is the comparison pages followed by the valid members' pages in list order, and that the comparison report is bound to its data.